The round-5 warehouse tests still need to cover a receipt being reverted to part received. That test needs an entered stock order of six of the seeded product, with statuses set the way the order screen sets them. Today only the class that defines that setup can use it. It should be shared rather than copied, so the order setup stays in one place.

In WarehouseMoreJobsTests, OrderSix adds the STOCK_ORDER auto-number. It then builds an entered stock order for warehouse lIDs(0), dated today, with its status looked up through clsParamVar, for the product seeded by WarehouseTests.SeedTenInBinA, and returns the order's ID. It is Private Shared, so only this class can call it. WarehouseLaterJobsTests is being split into a partial class so that a new file of round-5 jobs can sit beside it. The receipt-revert test there probably needs exactly this order. Copying the helper would let the two versions drift apart, especially how the statuses are set.

I only make OrderSix Friend Shared. That follows how the tests already call WarehouseTests.SeedTenInBinA from other classes. Its body and its callers stay the same. Public isn't needed because only test code in this assembly calls it. The callers still have to seed first, because the function reads product and warehouse IDs from lIDs.